The request extension methods, meaning the notification recipients, the manager pick lists and the employee pick list, are full of explicit casts that add nothing. Examples are casts to ITaskUser, to IEnumerable<Pracownik>, to IEnumerable and to object, plus a temporary IWniosekKierownik variable used only to reach members the request object already has. The same clutter is in the comment helpers. It makes simple logic hard to read and review. I want these methods rewritten plainly, with exactly the same behaviour: the same recipients, the same list contents and the same ComboBox settings.

The recipient logic switches on the request status. For DoAkceptacji and DoDodatkowejAkceptacji it casts wniosekObject to IWniosekKierownik into a local, then casts again to IWniosekBase just to read Definicja.RozszezonePowiadomia. When that setting is PowiadomienieKierownik it adds the single Kierownik, cast to ITaskUser. Otherwise it adds every manager returned by StrukturaWniosek.KierownicyAkceptacja, cast to IEnumerable<ITaskUser>. The cancellation statuses work the same way but add AnulowanieKierownik. The two manager pick-list builders and the employee pick-list builder cast the list or view to IEnumerable before passing it to EnumerableItem, then cast the result to object on return.

None of these casts changes which object ends up anywhere. They only hide what the code does. The cause is simply that the code was written with every conversion spelled out, even where the compiler already converts implicitly. Pracownik to ITaskUser is one such case. IEnumerable<Pracownik> to IEnumerable<ITaskUser> is another, through covariance. List<Pracownik> to IEnumerable is a third, and so is any reference to object. So I will drop them. The one cast I keep is the one to IWniosekAnulowanieBase, because that narrows the type for real to reach AnulowanieKierownik. I will not reach for a broader refactor, such as merging the two status branches or extracting the repeated KierownicyAkceptacja call. The two branches really do differ in which manager they add. And a pure cast cleanup is easier to review when the structure stays put.

The risk is in member and overload resolution, and I have to check each spot before I trust it. First, dropping the IWniosekKierownik local and the IWniosekBase cast only works if the parameter type exposes Kierownik and Definicja directly, not as explicit interface implementations. Second, no concrete type in the chain may declare a new Definicja that hides the interface member, or the binding would silently change. The parameter type probably already inherits both, but the compiler has to confirm it.

Next, EnumerableItem. Its constructor now receives a List<Pracownik>, or the view, rather than an IEnumerable. If the class has another overload, say one taking IList, object or a generic sequence, the call could bind to it and behave differently. I need to look at its constructors. The same goes for list.Add and list.AddRange on the recipient list, whose element type is probably ITaskUser. The covariant AddRange is fine on any current C# compiler.

In the comment helpers, HistoriaKomentarzy.ToArray() already returns a string array. So the cast to IEnumerable<string> and the Func wrapper around the lambda can go as well. LastOrDefault and Last keep their predicate, and the empty-string fallback and the HtmlDecode path stay as they are. I will leave the (string) conversion in HistoriaKomentarzyField alone, because it may be a real user-defined conversion and not a redundant cast.

Tests should pin behaviour, not syntax. For each of the four acceptance statuses, they should check both the PowiadomienieKierownik setting and another setting. The first gives exactly Kierownik, or AnulowanieKierownik for the cancellation statuses. The second gives the full structure list. The manager pick lists should return the expected managers for strukturaCr true and false, with ComboBox set to true. The employee pick list should keep ComboBox false. For comments, an empty history should give an empty string, and a history ending in blanks should yield the newest non-empty entry.